The report generator tests can no longer launch the Agent. They build its working directory from the old numbered folder name "082_ValrelinAutomacaoAgent", but that project now lives under the plain name ValrelinAutomacaoAgent. The Agent must start from its real build output again so the tests can run.

Right now the test fixture takes AppContext.BaseDirectory, walks five levels up, and adds "082_ValrelinAutomacaoAgent/bin". It then adds the configuration and target framework folders, which it reads from bin.Parent.Name and bin.Name. Then it runs "dotnet ValrelinAutomacaoAgent.dll" from that directory. The project folders were renamed to drop their numeric prefixes, so that directory no longer exists and the process fails to start. The fix is to change only the folder segment to "ValrelinAutomacaoAgent". The relative depth, the Debug/Release and tfm mirroring, and the Agent arguments all stay as they are.

I'm keeping the hard-coded relative path and not adding a lookup or shared helper. The Playback end-to-end tests use the same pattern and get the same one-word fix. Their comments that still say "082" or "007" should name the real projects too. To confirm the fix, the test should start the Agent and reach it at agentUrl. That also proves the resolved bin folder exists.